The beeper settings list drops a row whenever the stored Volume or Tone code isn't one of the known values. The list then looks incomplete, and the double-click handler, which expects Volume, Tone and beep at fixed rows, edits the wrong setting. Unknown codes should still show a row, with the raw number as its value.

Right now the list-filling code maps `SettingMode.m_BEEPER.nVolume` codes 0, 1 and 2 to "High", the middle label and "Low", and inserts row 0 only for those codes. `nTone` works the same way at row 1. Any other stored value leaves its row out. The comment says the double-click handler depends on Volume being row 0, Tone row 1 and beep row 2. A missing row therefore probably shifts what the user clicks on away from what gets edited. The same gap exists in the trigger mode list and in the UPC-A, UPC-E, EAN-8 and EAN-13 supplement-digit rows, so those need the same treatment.

I'll add a final else branch that inserts the row at the same index with the code's `ToString()` as its value. I could clamp unknown codes to a default label or show "Unknown", but either one hides what the device actually reports, and clamping would mislabel it. Showing the raw number keeps the row in place and stays honest. The row-order comment needs updating too. A test should set `nVolume` to 3 and `nTone` to 5. It should then check that row 0 reads "3", row 1 reads "5", and both rows keep their names.